When spreadsheet-style text with LF-only line endings is pasted into the coefficient grid of the BMSolverF second data dialog (SolvFDat2), the rows run together into one, so the values land in the wrong cells. Each LF-separated line should paste into its own grid row, just as CRLF text already does. Undo should still put back the values that were there before. The same fault shows up in the LineEqua and OrdDiffEqua paste dialogs.

SolvFDat2's paste handler removes every vbLf from the clipboard text and then splits on vbCr. CRLF text works with that, but LF-only text has no CR at all. Take "4⇥1⏎-2⇥4" with LF line endings: it comes out as a single record "4⇥1-2⇥4". The second line is glued onto the first, and one field becomes "1-2". I'll turn it around: strip vbCr and split on vbLf. That handles both CRLF and bare LF with one split. The cost is that bare-CR text will no longer break into rows, and I accept that. A trailing line end still leaves an empty last element, as it does today, so I need to check how the loop over LOKAL1 deals with that. LineEqDat2 and OldDiffDat2 split the same way, and they get the same reversal along with their comments.

For BMSolverF, the test sets N=3 and Mhalf=2 through SolvFDat1. It then puts the current cell at column 1, row 0, and pastes two LF-separated rows with Button4. It checks that Tk(1,2), Tk(1,3), Tk(2,1) and Tk(2,2) become 4, 1, -2 and 4, and that the grid still has 3 rows. It then presses Button5 (undo) and checks that those four entries are back to 0. Companion tests cover LineEqua and OrdDiffEqua.